The spray and button-click sound code in the kontrol_deneme partial class uses a different local name for the AudioSource in almost every file: A in the colour and rim-colour handlers, Ses in one file, ca in another, and ses_kaynağı in a third. The code does the same thing in every place, but the mixed names make the class harder to read and search. I'd like the AudioSource local in every one of these handlers to share one clear name, across all the partial class files. No sound, timing or UI behaviour should change.

Every handler in this file follows the same four steps. It fetches the component with GetComponent<AudioSource>(), calls Stop, sets clip to either sprey_ses (the body and rim colour buttons) or buton_ses (the back and tab-selection buttons such as renk2_geri, jant_renk_geri, jant_renk_secim, renk_secim, renk2_secim and spoiler_secim), then calls Play. Here the local holding the source is named A. The other parts of kontrol_deneme run the same steps under Ses, ca and ses_kaynağı. Nothing is broken. The trouble is that one idea goes by four names, and a one-letter A tells a reader nothing.

I'm giving the local the same name, audio, everywhere the class repeats this pattern. That covers this file and the partial files holding spoiler_secim_sol, jant_secim, the vent and exhaust handlers (havalandırma_secim_sol, eksoz_secim), and the handler that plays buton_ses before hiding the purchase buttons. A descriptive English name reads well next to the Unity API calls. Using it everywhere means a search for the pattern finds every instance.

The repetition also suggests a larger step: pulling the four lines into one shared method that takes the clip, since they appear dozens of times. I'm not doing that here. It would touch control flow in every handler, and the order of Stop, clip swap and Play matters. The comments note that stopping first is what makes each tap restart the sound, and that button clicks share the source with the spray and cut it off. A rename keeps each method's body exactly as it is apart from the identifier, so the order is preserved by construction. A helper can come later as its own change.

Since the name is only a local, each method gets its own declaration in its own scope. The if/else branches in the colour handlers each declare theirs inside the else block, so nothing clashes. I still need to check each method for a different local or parameter already called audio in the same or an enclosing scope, because that would be a compile error. A local called audio hides any inherited member of the same name from Component or MonoBehaviour. Since none of these methods reaches for such a member, it should probably compile cleanly, but I'll confirm in the editor that no warnings appear. The Turkish field names such as sprey_ses, buton_ses, araba2, araba_jant_renk and the renk_deger2_anlık / jant_renk_deger_anlık counters stay exactly as they are.

Beyond the partial files already listed, I should search the whole class for any remaining AudioSource local under the old names, so none is left behind. The comments that talk about "the AudioSource" or "this object's own AudioSource" don't name the variable, so they need no edits.

There's no behaviour to test beyond what exists today. The useful check is that the project compiles. In play mode, tapping a colour or rim colour should restart the spray from the beginning even on repeated taps of the same colour, and pressing a back or selection button should cut the spray and play the click. If an existing test or manual check covers these handlers, it should pass unchanged. Any difference would mean something other than a rename slipped in.